The menu tests cover the hero, lab and implant screens in scenes of their own, but they skip the two menu actions that change the battle itself. Unlocking a new hero and awakening both go through ScenePlayManager, so today nothing tests that heroes unlock in order for enzyme and join the fight. Nothing tests that an awaken resets the run correctly, keeps what it should and comes back through SceneAwaken. These are the most important progression steps in the game, and both should be exercised in a running battle from the screens the bottom bar opens.

The menu tests now build each screen with its own helper. HeroLayer and ImplantLayer each create a fresh canvas through Canvas() inside a scene set up by Scene(). ImplantLayer also hands back its BlTable through an out parameter. The file's header comment says outright that awaken and hero unlock are not covered, because both call into ScenePlayManager and only work inside the battle. To cover them I have to reach a real battle, and the menu screens have to be usable there.

Another test class probably already provides a Battle(prepare) that starts the game on a prepared save with the guides done and returns the ScenePlayManager, along with a NoExceptions check. I will import that class with a using static instead of writing a third copy. That makes the local NoExceptions redundant, and I drop it so the two don't clash.

The battle's builder already fills the hero layer, so for the unlock test I can open it with GNBController.OnHeroClicked and take LayerArray[0]. The implant screen is left empty in the battle, so I need to build it into the battle. I change HeroLayer and ImplantLayer to take the parent transform from the caller, not create their own canvas. The standalone tests then pass Canvas(), and the battle test passes the battle canvas. Since ImplantLayer can then be handed to a Func<Transform, T>, I drop the out parameter, and the existing implant test finds its table with GetComponentInChildren<BlTable>().

A small helper, InBattle, places such a layer the way the scene holds it. It builds the layer under an inactive holder on the "Canvas" object, so that Awake runs only after the whole tree exists. It sets m_mainCanvas and activates the holder. It then closes the layer and stores it in the layer controller's LayerArray at its GNBType() slot, so the bottom bar opens it through the normal path, OnImplantClicked. I prefer this to calling the layer's open methods directly, because the bar is part of what I want covered.

For the unlock test I set Jason to weapon level 10, which should make Amy the next unlock. The key edge case is order: pressing the level button on Kurt must do nothing, leaving him locked and the enzyme untouched. Then for Amy the upgrade state must be Unlock, and the button must mark her opened and charge exactly currentHeroRequireCurrency. The battle's HeroManager must now have two heroes, the second one Amy. After that the battle runs a second more without exceptions.

For awaken I prepare tier 40, plenty of enzyme and gold, Jason at 100, a lab upgrade, 3 bio-chips and some crystals. I also activate the level-2 awaken warp. I then open the implant screen, then its awaken layer, and press awaken. The assertions should pin down exactly what GameSaveDataBlock.AwakenInitialize promises. The tier becomes 1 plus the warp's 20 tiers. Enzyme and gold go to zero, Jason drops to level 1 and the lab upgrade to 0. The bio-chips become 3 plus the HeroDataTableImplantChip value for tier 40. Crystals stay unchanged, the warp item stays in use and the tutorial completion is kept. The awaken statistic counts 1. Finally the game must pass through SceneAwaken and reach a new ScenePlayManager with its zombieManager set, not the old one, with the tier still 21 and no exceptions. The header comment also needs updating to describe these battle tests instead of excluding them.